The digital video monitor screens (CMMB, DTMB, Digital CATV and Digital Video) cannot be opened in the test host, so nobody can check that their DVB frequency panel tunes the monitor. They need to open, and pressing Frequency, then Center Freq, then entering a value should set the measurement's center frequency.

The host maps view container names to measurement factories. Cdma2k, Cdma1xev and StripChart have entries there, but the four digital video monitor containers do not, so a Session for them probably has nothing to build. The host registry needs those four names, each building a digital video monitor spectrum measurement and passing its standard's name. I am keeping this as one measurement type with a per-standard name, not four new classes. The other monitor containers already share MonitorSpecMeasurement, and these four screens behave the same except for the standard.

The test should drive the user path: create a Session for each container, press the Frequency hard key, press the "Center Freq" softkey, enter "600 MHz", then read the "Center Frequency" parameter from the DataDictionary as an IFrequencyParameter. A Theory with one InlineData per container makes sure a missing registration fails on its own. Both the softkey and the entry must report success, and the value must equal 600e6 when rounded to zero decimal places. That catches unit-scaling mistakes in the DVB panel as well as a panel that is not wired to the parameter.